On a DIP form where no repayment method has been chosen yet, reading the capital or interest part amounts throws an exception. Those properties should just return 0 in that case, so callers can read them at any time without first checking that a method exists.

Both part-amount getters start at 0. They only read a form field when the repayment method is part-and-part, and the interest getter reads txtInterestOnly. The check compares Model.RepaymentMethod.PartAndPart against RepaymentMethod.Value. RepaymentMethod is probably a nullable, so .Value throws whenever no method is set. The existing comment even admits this and pushes the burden onto every caller. It makes more sense for the getter to cope on its own.

I could wrap each getter in a HasValue guard. Simpler is to call Equals on the enum value with the nullable itself. Once boxed, a null nullable does not equal PartAndPart, so the comparison is just false and the default of 0 is returned. A set, non-part-and-part method still gives 0 as before, and PartAndPart still reads the fields. I'll change both getters the same way and rewrite the comment to match. Tests should cover both properties in three cases: no method set (no exception, 0), part-and-part (field values read), and another method (0).